The mini-game ID enum has no entries for several new games: the kitchen dishwasher, the hotel lobby elevator repair, Asami's laptop fix, Takane's watering pot, pool environment setup, warehouse cleaning and bulb, staff-room coffee capsule, frame hanging and the second-floor insect extermination. Without IDs these games cannot be registered, started, or tracked as passed.

Today the enum ends at HotelLobby_Carrier and PlayerRoomPuzzle. Every mini-game is keyed by a MiniGameID. The manager's _miniGames lookup, _playingMiniGame and IsPassing all rely on it, and so do the objects that start a game, such as the broken elevator or Asami's dirty laptop. So the new games need their own IDs before anything else can refer to them. I append the new names at the end and leave existing members where they are. If these values are stored or serialized by number, inserting in the middle would shift them. Appending keeps them stable, though how the values are persisted still needs a look.

Some names carry a location prefix, and AsamiRoomRedDot__FixLaptop has an unclear double underscore. Tests and the scene builder will refer to it by that exact spelling, so it has to match. TakaneRoom_WateringPot is shared by the second floor's LittlePot as well. Tests should show that each ID maps to its registered game. For example, the elevator game should show HotelLobby_Elevator as playing, then count as passed once all wires are connected.